The wheel-selection handler in the settings view, GroupWheel_Changed, stores the chosen wheel position in a local variable called `num`. It then uses `num` about a dozen times as the row index into `wheelData`. The name says nothing about what the value is, so anyone reading or changing the handler has to trace it back to the radio-button branches to work out that it picks a wheel row. I'd like the variable renamed to something that says it is the selected wheel's index. Behaviour, indices and displayed values must stay exactly as they are.

GroupWheel_Changed runs when the user changes which wheel is selected. It works out a row number from the radio buttons. If AppData.TargetType is "Motocycle", the row is 0 for the front wheel and 1 otherwise. For other targets it is 0 for front, 2 for rear, 4 for a1, and 6 for anything else. That row is read from `wheelData` together with CarSettingDataList column indices. It sets the temperature, low-limit and high-limit sliders, with the pressure sliders divided by 6.895. It then fills the temperature label in °C or converted to °F, and the pressure labels in kPa, psi, or scaled by 0.01 with two decimals.

The only problem is readability. The variable is called `num`. It is declared with no initial value and assigned in every branch, then used as the first index in every `wheelData` lookup. A reader sees `wheelData[num, ...]` over and over with nothing saying that `num` is the selected wheel's row. It's also easy to mistake it for a count or a unit value, since the same block does unit conversions.

I'll rename it to `wheelIndex`. That describes what the value is: an index into the per-wheel rows of `wheelData`. I'm deliberately not pulling the selection logic into a helper or turning the magic rows 0/1/2/4/6 into named constants. Either might be worth doing later, but each changes the structure and widens the review. A pure local rename keeps the behaviour identical and can be checked at a glance. It's a local inside one method, so no other code can refer to it. I still need to confirm the rename catches every use in the method, so that no stray `num` is left and no other `num` is accidentally shadowed. The compiler's definite-assignment check will catch a missed branch, because every path still assigns the variable before it is read.

Everything else stays exactly the same: the branch conditions, the row numbers, the CarSettingDataList columns, the 6.895 and 0.01 factors, the 1.8/32 temperature formula, and the "#" and "0.00" format strings. That includes existing quirks, such as the non-motorcycle fallback to row 6 when no other wheel is checked. "Motocycle" stays spelled as it is, because it is compared against AppData.TargetType and changing it would break the comparison.

No new tests are strictly needed for a rename, but if the view has UI or view-model tests they should pin down that nothing changed. Selecting each wheel on both a motorcycle and a car target should produce the same slider values and label text as before. That should be checked across the °C/°F toggle and all three pressure-unit choices. A successful build is the main guard here, and a quick manual pass through the wheel radio buttons would confirm the sliders and labels still track the right row.